Interstitial ads sometimes never report back. If the ad isn't ready, status is unknown, or the ad is gone by the time it should display, the caller's completion callback never fires. Gameplay that waits on it hangs, and the ad can stay flagged as showing. Every show attempt should end with exactly one success or failure callback. A failed initialization should retry without spinning inside a single frame.

Right now `Show` returns silently when `Status` is null, so `onComplete` is dropped. In `ShowCoroutine`, if `interstitial.IsLoaded()` is false it just does `yield break`. By then `IsShowning` is already true and `AdvManager.OnAdShowing()` has run, so the ad stays stuck as showing and nobody is told. I'll invoke `onComplete` with false on the null-status path. On the not-loaded path I'll route through `OnAdFailedToShow` with an empty `AdErrorEventArgs`, not a bare break. That reuses whatever cleanup the real failure event does, which is probably resetting the showing flag and calling `onShown(false)`. Writing separate cleanup here could drift from it.

That creates an ordering hazard. `StartCoroutine` runs the body synchronously up to the first yield, so the early failure fires before `onShown` is assigned. I'll set `onShown` before starting the coroutine. The initialize retry also re-calls `Initialize` right away. A `yield return null` first spreads retries across frames.

In the other file, the not-loaded branches need to report false to their callers. `IsShowning` should stop counting `loadingCoroutine`. Tests should pin down exactly one false callback for null status, for an unloaded ad, and for the not-loaded path there, with the showing flag cleared afterwards.